On the evaluation screen, the "completed" status check and the status given to the built result still use a bare `Status` name. They should use the shared status codes that the server and the dashboard use. That way the screen builds cleanly and completed evaluations are recognised and reported with the right code.

The code currently checks for a completed evaluation in one place. When `SchedullerStatus` has a value other than 2, it compares `selectedEvaluation.StatusId` with `(int)Status.Completed`. When it builds the result object from the evaluation, it sets `StatusId` to that same value. Status codes now live together, and the new enum file describes them against `Constants.Status`. Because of that, a bare `Status` here is probably ambiguous or points to the wrong type. I need to check whether it still resolves at all. Qualifying both uses with `Constants.Status` ties them to the canonical codes, where 4 means completed. A file-level alias or a local enum would hide which set of numbers is meant.

I still need to confirm that `Constants.Status.Completed` really is 4. I also need to look for other bare `Status` references in this file and elsewhere. A test should show two things. An evaluation with `StatusId` 4 and a scheduler status other than 2 should take the completed path. The constructed result should carry `StatusId` 4.